In the checkout screen, the loyalty-message loop and the SiTef-cancellation path compare their results against enumerations that differ from the rest of the front-end. They should use the shared TEF return codes and sale-status codes, so every path reads the same meaning and the code stays consistent.

Right now the loyalty (fidelidade) do-while shows each message and repeats while retornoFid equals stTefMaisTarde.Prosseguir. In the SiTef failure branch, after FinalizaTransacao(false, ...) and marking the receipt Cancelado, it calls doCancelarVenda only when dsVenda[0].situacao differs from (int)Venda.Status.NaoConfirmada. The other TEF loops now repeat on TEFDiscado.RET_OK, and sale states now live as constants in SituacaoVenda. So I move this file onto those same names and drop the casts of the other enums. I reuse SituacaoVenda.NaoConfirmada rather than writing ABERTA so the intent stays readable. I don't introduce yet another local enum.

The catch is that NaoConfirmada is an alias of ABERTA, like EmElaboracao. Any open sale therefore skips doCancelarVenda, not only an unsaved totem sale. I need to check that this is acceptable. I also need to confirm that the loyalty call really returns RET_OK when the loop should continue, or the loop could end early or never end. Tests should pin both points. The loop should repeat only while RET_OK comes back. doCancelarVenda should run for a finalized sale but not for an ABERTA one.